The config migration helpers do not build: the temporary string binds used to read stored values fail to compile because the compiler reports them as ambiguous calls. The mod needs to compile again. Migration behaviour must stay the same: reading the old raw text and moving values to the new section and key.

The migration code binds throwaway string entries with config.Bind<string>(section,key,"",null) to read the stored text without type conversion, removes them, then does the typed bind. The literal null as the fourth argument is probably the problem. Bind seems to have one overload whose last parameter is a string description and another whose last parameter is a ConfigDescription. A bare null converts to both, so the compiler cannot choose one. I want to drop the argument altogether. I believe the ConfigDescription parameter is optional, so that overload is then the only match, and it already means "no description". Casting null to ConfigDescription would also resolve it, but it adds noise for no gain.

The fix applies to all three string binds: the marker in the simple migration, and both the old-section fallback and the marker in the section-move path. Nothing else should change. A test should still show that a stored value is carried into the typed entry, and that an empty marker falls back to the old entry's serialized value.